The generated first campaign level (beach_1) loads, but its level script never runs properly. ScreenPlayLevel looks the script up by the name on the level's territory map, and the generated map carries no script name. The script also cuts to a series of named cameras (scene_opening_1, fight1cam, general_what_cam and others), none of which exist in the generated level. The campaign level should carry its script's name and provide every camera the script uses. Each camera should frame the whole map, so the units being discussed and the attack being played stay in view. Versus maps should be unaffected.

Today the generator builds every level through Level(numArmies, bCampaign). The bool only decides whether a cavalry replaces the archer and whether the hero and first enemy get the names "Hero" and "CavGuard". The TerritoryMap actor gets a Size of 120 by 80, the "Blank" sprite and the team colours, and nothing else. So the campaign level has the unit names the script expects, but it cannot be connected to its script: ScreenPlayLevel finds the script through the map's ScriptFileName, and in ScreenWorldMap's map list that name matches the level's own name. The Script_Beach1_Remix camera cuts also have no actors to land on.

Instead of keeping the bool and adding a second parameter, I'll change Level to take the script file name as a string. Null will mean a versus map, and I'll derive bCampaign from it. That gives one source of truth. In the enumeration, campaign levels pass their own name (for example "beach\\beach_1") and versus maps pass null. When the name is non-null, I'll set ScriptFileName on the map object before adding it to the actors, which means I need to hold the map in a local instead of adding the chained Placed call inline.

For the cameras, I'll keep a static array of the names the script cuts to, next to s_campaignLevels. For each name I'll place a ScenarioCameraData actor in the "ScriptActors" layer at the origin, with the same 120 by 80 Size as the map, so every shot frames the whole field. I considered tailoring a position per camera, but the script only needs the cameras to exist and to show the relevant units and the fight. Full-map framing does that without tracking where each unit stands. I'll use typeof(ScenarioCameraData).AssemblyQualifiedName rather than a hand-written type string so the name cannot drift. This assumes ContentGen references the assembly that defines ScenarioCameraData, which I still need to confirm.

Edge cases: versus maps must not gain ScriptFileName or cameras, and the null check guards both. If more campaign levels are added to s_campaignLevels, they will all receive this camera set, which only fits beach_1's script. That is acceptable while there is one level, but worth noting in the comment. I'll also extend the doc comment to say the territory map names its script.

A test should load the generated beach_1 data and assert that each listed camera name resolves to a ScenarioCameraData, along with the existing checks on named actors. Ideally it should also check that the map's ScriptFileName equals the level name and that a versus map has neither.